In the event-tracking helper, the trackEvent parameter for the Google Analytics account ID has the same name as a class property, so it hides it. The doc comment has to explain this oddity. The argument name should follow normal parameter casing so the code reads clearly. Callers should see no change in behaviour.

Right now trackEvent takes a parameter called AppID. That name hides a property of the same name, and the summary comment has to warn the reader about it. Inside the method, both ValidateParams and the GoogleAnalyticsTracker constructor get the parameter value, not the property. So the behaviour is correct. It is just confusing to read, and one slip could make someone think the property is being used.

I will rename the parameter to appID, lower camel case, and update its two uses. That clears the hiding without touching the property. Renaming the property instead would reach into every other member that uses it, so that is more disruptive. I will also rewrite the doc comment so it just says the given appID is validated and passed to the tracker, and keep the note that events report ReferrerUrl as the requested path. Callers that pass the argument by position are unaffected. Any call site that uses the named argument AppID: will probably break and needs a search. A test should confirm that the passed ID, not the property, reaches validation and the tracker.